The doc comment on UICurrencyType points readers at raw numbers: it says UIGameRunToolsShop casts 0/1, and it gives the rune mapping as 12 + (mission - 7). Those literals can drift from the real enum values and don't say what they stand for. The comment should describe the mappings by member name so it stays correct as the enums change.

The summary on UICurrencyType covers how other code depends on the enum's ordering. Two places in it use magic numbers. One says UIGameRunToolsShop "casts 0/1" for Coin and Diamond. The other gives the rune offset as 12 + (mission - 7). The claims that Coin and Diamond are 0 and 1 and that runes start at 12 stay true, but the mapping formula should name what it means: Red_Rune + (mission - Mission_Rune_Red). That way a reader can check it against the enums instead of trusting literals. I'm also dropping the parenthetical about UIGameRunToolsShop casting 0/1. It names a caller's implementation detail that likely no longer holds in that form, and stating Coin/Diamond's values is enough. I leave the setToolsIndex arithmetic, (int)type - 4 with types in 4..8, as it is. It describes the slot range, not a mapping that has a named counterpart.

This is comment-only, so behavior doesn't change. It matches the same cleanup in another comment that replaces SetState(1) with SetState(STATE_UP). I still need to confirm that Red_Rune and Mission_Rune_Red are the actual member names. There's nothing to test beyond a successful build.